View models that derive from the error-handling base class report no validation errors at all. Marking a field invalid has no effect, so WPF bindings never show field errors or a summary error, and a parent view model never learns that a child is invalid. Errors should appear per field, be combined into the overall Error, clear when fixed, and reach the parent.

Today UpdateError has an empty body, and the IDataErrorInfo indexer always returns null. A derived view model can call UpdateError as often as it likes and nothing is stored or raised. The class already holds what is needed: an _errorList keyed by field name, an _error backing field for Error, and a _parentViewModel. So I fill in UpdateError using those fields. A null or empty list removes the key, and anything else replaces it. Then I rebuild _error by joining every message across all keys with Environment.NewLine, or set it to null when none remain, and raise PropertyChanged for both the field and "Error". The indexer looks up the field and joins its messages the same way, giving null for a field with no errors, which WPF treats as valid.

For the parent I forward the same key and list, so the parent's own map and Error follow the child. I still need to check that fields with the same name in two different children don't overwrite each other in the parent. A test should set errors on two fields and check each indexer value, a field with no errors, the joined Error, that the parent's Error matches the child's, and that the "Error" notification fires. Clearing each field in turn should bring both Error values back to null.